The game tests cut the tree and mine blocks at spots the player never actually reaches. The tree and the mine sit near the spawn point, and the player is placed next to them by hand. In the real game, the forest portal and the mine portal take the player elsewhere. So the tests say nothing about whether a player who arrives the normal way can cut and mine.

Separately, equipping Stone Brick or a decorative block may not show that block's texture in hand, and no test covers this.

Wanted: the tests should reach each spot the way the game does, and check that these blocks show their own texture when held.

Right now the tree-cutting test puts the player at (16.5, 5, 0) and aims at a tree at (20, 5.5, 0). The mining test stands the player at (24.5, 5, 2) and aims at a fixed point (24, 4.5, 4). Both match a scene layout that has nothing to do with where the portals send the player. I'm moving the scene's tree into a forest next to the point that Inits.TeleportToForest uses, and the mine blocks under the portal destination (140, 634, -9). That means these two tests have to follow.

For the tree, I'd rather call Object.FindObjectOfType<Inits>().TeleportToForest() than set a position by hand. That way the test exercises the same teleport the player uses. I then run the scene for half a second so the player can settle on the forest floor before aiming at (76.5, 15.5, -160).

For the mine, the teleport itself is already covered by the systems test, so setting the position to the portal destination is enough. Instead of hard-coding an aim point, I aim half a unit above mine.blocks[2]. Then the test stays correct if the grid shifts again. Aim now holds the camera's own mouse look still, which matters now that the camera carries an FPTMouseLook for pitch.

The equip test is where a real bug could hide. Equipt picks the held block's texture by index, and its texture table and the player's block prefabs are now both built from the item names rather than the Block names. I suspect these differ for Stone Brick and the decorative blocks. So I equip player.blocks[index].name at the index for Block.stonebrick and for Block.dec3. For each one I assert that the held block's material texture is the same object as equipt.blocks[index]. This pins down that the name the inventory uses and the texture Equipt shows agree. To get at player.blocks, the test has to keep the Player from StartGame rather than only its Equipt component. The other decorative indices probably behave like dec3, but that still needs a look.